On a sub-genre screen (for example Pop / Rock), opening "more" on a genre list such as new albums shows the wrong albums. The request is filtered by the shared current category. Once the sub-genre screen has been built, its breadcrumb clears the shared sub-category, so the "more" list comes back filtered by the main genre only. The "more" list should show the sub-genre the screen was displaying, whatever the shared category holds at that moment.

When the URL builder sees a genre request type (IsGenreRequest), it always appends categoryId and subCategoryId from CommonResource.CurrentCategory. That is global state. The genre screen already passes its own category model down to the thumbnail list, and that model is what goes with the "more" request. The builder ignores it. So if anything changes the shared category between building the screen and tapping "more", the query goes out wrong. The breadcrumb clearing the sub-category is one such change.

My fix is to take the category from the request's own model when it has one. A SubCategory model supplies MainCategoryID and SubCategoryID. A CurrentCategory model supplies CategoryID and SubCategoryID. I fall back to CommonResource.CurrentCategory only when the model is null, so callers that pass no model keep their current behaviour. If a non-null model is neither type, both values come out null. I need to check how AppendQuery handles a null value, and whether any genre request goes out with some other model type. I prefer this to snapshotting or restoring the shared category, because the breadcrumb's clearing is probably deliberate for navigation. I also update the IsGenreRequest summary and the inline comment to describe the new source.

The test should set the shared category to pop/rock and build the genre screen with a SubCategory model. It then clears the shared sub-category and requests GenreNewAlbumList using the model the screen hands to its new-album thumbnail list. It asserts that the rock-specific albums come back, and it restores the shared category afterwards. The "more" view model has WPF-typed members, so the test drives the store request directly.